In the new-food popup, the loaded oden sprite is held in a local named just `s`. That name says nothing, which makes the sizing and assignment code harder to read. The local should get a descriptive name, and the popup's behaviour must stay exactly the same.

When the new-food popup opens, it activates and fades in, then starts the title popup animation. It loads the sprite with Utility.GetOdenSprite(this._foodId) into a local `s`. It takes `s.textureRect` width and height to set the RectTransform sizeDelta on the guest Image so the image shows at pixel size, and then assigns `s` as that Image's sprite. A one-letter name hides what is being measured and shown. This is part of a wider naming tidy-up, so I am renaming it to `foodSprite`, which matches the `_foodId` it comes from.

This is a pure rename in a single method. The lookup, the textureRect sizing, the assignment, the text fields and the NewFood sound effect all stay the same. Every use of `s` in that block has to change together, or the code won't compile. A successful build is enough to check it. No new test is needed beyond confirming that the popup still shows the food at its texture size.